Entering a league from the career area select has no test pinning down what the local server sends back. After entry, the chosen league should be the one being played. Its record should show no match played, zero points and rank 1. The league table should start from nothing, with the player's row first. The career's way back to the league should then open a situation screen that reflects this fresh state.

The career tests already cover the area select's categories, but nothing drives the league entry message. Where the league entry is served by the local game host, the response probably has to fill mUserCareerLeagueResult and mLeagueRankings from state. I want a test that starts from a player with no current league, meaning current_league_id and user_career_league_result are cleared, and sends MessageSaveEntryLeague for league 1. It should check success and that career_league_id is 1, play_now_league 0, point 0 and ranking 1. The rankings should read "0:1" then "0:2", so the player is first and a second row follows at zero points. Asserting the whole array of point:ranking pairs pins both the order and the count.

The reply alone is not enough, because the situation screen reads from CareerDataManager. So I also want to go through OpenLeagueSituation and check GetLeagueId, GetMyPoint and GetMyRanking as 1, 0, 1. That proves the saved state survives a return to the league. The host side probably needs to persist current_league_id and the new result on entry. That still needs a look, and so does any server code this test exposes as missing.